When map trial is enabled, the live data stream marks nothing, so the tables give no sign of which rpm/load cells the engine has actually visited. Each live record should mark its cell, the grid should show marked cells shaded, and clearing should reset them.

Today `MarkCell` takes a ready-made row and column. It sets `TrialCells` only when `bool_43` is on, the row is below 20 and the column is below 24. Nothing feeds it from live data, so I'll subscribe it to `viewController.Event_1` in the constructor and have it take a `ConfigRecord` directly. The load column comes straight from `byte_9`. The rpm row has to be found against the ROM's rpm axis. I take the last row whose axis value (`method_159`) is at or below the record's converted rpm (`method_187` of `byte_0`), walking up to row 19.

That needs a loaded ROM, so I return early if `IsRomLoaded()` is false, if the setting is off, or if `byte_9` is 24 or more. I call `tuneManager.method_53()` only when a cell changes from unmarked to marked. Repeated records in the same cell then don't keep triggering it, since it probably drives a refresh. `CtrlGrid` still needs a `Trial` reference and a `CellFormatting` handler to shade marked cells. A test should check that rpm byte 27 at column 5 marks [2, 5] and that clear resets it.